In the level-select script's Start logic, the two private fields named x and y hold the saved unlock level and the in-memory unlock level from home.openlevel. The names give no hint of that, so the code that reconciles the two values is hard to read and easy to get wrong. Give the fields descriptive names while keeping the unlock behaviour exactly as it is.

Right now Start sets x to 1 and y to home.openlevel. It overwrites x with PlayerPrefs "openlevel" when that key exists. If x is strictly greater than y, it saves x and copies it into home.openlevel. Otherwise it saves y. The comments already explain this "keep the larger" rule, but the reader has to map x and y back to their sources to follow it. I'll rename x to savedopenlevel and y to homeopenlevel. That names each variable after where its value comes from.

This is a pure rename, so the comparison stays strictly greater-than. The default of 1 stays, and the branches still save the same values. When the two values are equal, the else branch still saves the in-memory value, which is the same number. The fields are private, so nothing outside this class should break, though I'll still search the class for other uses of x or y. I'll rewrap the comment that mentions x so it uses the new name. A quick check should confirm the saved and in-memory combinations from the comment still give the same results: saved 5 with in-memory 3 keeps 5, and saved 2 with in-memory 4 saves 4.